Some of the settings view code is harder to read than it should be. A language switch saves settings with a bare null argument whose meaning isn't obvious. A local in the theme preview is named as if it held an image, though it builds a bordered tile. The wanted outcome is clearer code that a reader can follow without second-guessing, with no visible change in behaviour.

In `SettingsView`, the language segment handler sets `App.Settings.Lang`, calls `App.Settings.Save(null)`, applies the language with `L.Set` and raises `LanguageChanged`. The bare `null` makes a reader stop and wonder what is being withheld. I want to call `Save()` with no argument. Before I do, I need to confirm that the parameterless form means the same thing, either a default of null or an overload that does the same work. I also considered a named argument. But if plain saving is the normal case, dropping the argument says that most directly. The order stays the same: persist, then set the language, then notify.

In the theme preview loop, the variable `tickImg` is a `Border` with a thin line brush that wraps a small `Rectangle`. It is one of four star-width columns, and only the fourth (i == 3) gets the accent fill. It is a tile, not an image, so I'll rename it `tile` and keep every property and the `Grid.SetColumn` placement as they are.

This belongs to a wider naming pass across the views. In `AiTip`, `outer` becomes `buttons`, and a now-unused alias and a redundant cast go away. In `Customer360`, `went` becomes `callButton`. A test can only check that nothing changes: switching language still saves, updates the text and fires `LanguageChanged` once, and the preview still shows four tiles with the last one accented.